When every user tag is removed from an object in the task view, the old tags stay visible on the task node. The tags list should refresh to empty whenever the object no longer carries any user states, so the displayed tags always match the object.

Right now the method builds `tags` from `StorageItem.UserObjectStates`, filtering out the entry whose key name is "state", and runs it through `CreateUserStateItems`. It only assigns `Tags` through `_dialogService.UiThreadDispatcher.BeginInvoke` when `tags.Count > 0`. An empty result therefore never reaches `Tags`, and whatever was shown before stays on screen. Removing the last tag is exactly the case that produces an empty list, so that removal is never reflected.

The fix is to drop the count guard and always dispatch the assignment, including an empty list. I don't want to assign null or special-case emptiness, since an empty list is a valid state and bindings should handle it. The assignment still happens asynchronously on the UI dispatcher, so a test has to flush the dispatcher before checking that `Tags` becomes empty after the last user state is removed, and that non-empty updates still work.